The business rules for CampoValores no longer build against the reworked shared libraries. The exception types now live under a common Drarara namespace rather than the Nomina-specific one. The static data-access helpers used to look up the first, last and next record and to load a record by key no longer resolve the way this class calls them.

I want this class to compile again against the current data layer and exception library. The record navigation must behave exactly as before, so screens that browse CampoValores records keep working.

The CampoValores rules build each navigation result in two steps. ArmarObtenerPrimero, ArmarObtenerUltimo and ArmarObtenerSiguiente each ask DataEstatica for a PK_CampoValoresBO: the first, last or next key relative to the one passed in. They then pass that key to DataEstatica.ObtenerObjeto to load the full CampoValoresBO and return it. Today every call relies on overload resolution from the single key argument plus the DrararaTokenBO. The file also imports Drarara.Nomina.Exceptions.BO and Drarara.Nomina.Exceptions.Data.

Both breaks probably come from shared code. The exceptions appear to have moved to Drarara.Exceptions.Data, and the ControlPoliza rules already import Drarara.Exceptions.Business and Drarara.Exceptions.Data. The navigation helpers seem to have become generic over both the key type and the business-object type. C# cannot infer a type parameter that shows up only in the return type. ObtenerObjeto takes a PK and returns a CampoValoresBO, so the business-object parameter cannot be inferred from the arguments. That is why the plain calls stop resolving. The fix I'm going with is to name both type arguments, PK_CampoValoresBO and CampoValoresBO, on each call.

A typed wrapper overload per entity would also work. However, the ConfigurarCampo rules are being moved to the same explicit-generic form, and consistency across the rule classes is worth more than shorter call sites. For the using directives, I am only adding Drarara.Exceptions.Data. I am dropping the BO namespace instead of guessing at a new home for it. I still need to check whether anything in the rest of this file throws or catches a type from the old BO namespace, because that would fail to compile.

The runtime behaviour should stay the same, because only how the methods are bound changes. The order of calls is unchanged, the key returned by the first call is still fed into ObtenerObjeto, and the same CampoValoresBO comes back. Several cases depend on how the generic DataEstatica handles them, and I have not verified that yet: an empty table, and asking for the next record when already on the last one. A test should pin down that first, last and next each return the expected CampoValoresBO for a known data set. It should also cover next from the final record and the empty-table case, so any change in what the generic helpers return at those edges is caught. The other rule classes that call these helpers need the same treatment, and a full build of the project will show any I miss.